RepeatImageButton has two problems. Created in code through the context-only constructor, it has no repeat timer or vibrator, so touching it throws. Held down, it fires repeated clicks from a timer thread, and listeners that update views then run off the UI thread. The button should work the same however it is constructed, and repeat clicks should reach listeners on the UI thread.

Right now the context-only constructor chains to base(context). Only the XML constructor (context, attrs) creates _repeatTimer, hooks RepeatTimerOnElapsed and fetches _vibrator. Any code path that starts or stops the timer or vibrates therefore hits null on a button built in code. I could copy the setup into each constructor. It is simpler to have the context-only constructor chain to this(context, null), so one place does the setup. Passing null attrs to the base constructor is the normal Android pattern. CheckedButton gets the same treatment for its vibrator, and the comments on both change to say that the context-only constructor now reaches the setup.

RepeatTimerOnElapsed runs on a System.Timers thread and calls CallOnClick directly, so click listeners touch views from a background thread. Wrapping the call in Post hands it to the UI thread's queue. The bookkeeping stays on the timer thread: IsStarted, Ticks and the interval change. That means Ticks can advance before the posted click runs. The listeners are probably fine with that, but it still needs a look.

Tests should check that a button created with only a context can be pressed and held without throwing. They should also check that listeners triggered by a repeat run on the main looper.